Parsing an ORU^R01 that has a PID, then an ORC and its OBR, splits one patient's result into pieces. The patient, the order's common segment and the order's request should end up in a single patient result and a single order group, and the message should still serialise back unchanged.

In the patient-result loop of the ORU_R01 message, any segment for which ORU_R01_PATIENT_RESULT_Structure.StartOfStructure is true closes the gathered lines once tempSegments is non-empty. The structure is probably marked as startable at PID, ORC or OBR because each leading part is optional. So an ORC right after the PID closes a patient result that holds only the PID, and the order starts a new, patient-less one. I'll keep the split at a patient start, checked with ORU_R01_PATIENT_RESULT_PATIENT_Structure.StartOfStructure. An order start will only split once an OBR has been gathered. This ties the rule to what the segments mean, and the start-of-structure tables stay as they are.

The same thing happens one level down. In the order-observation loop an OBR right after an ORC splits the order, so that loop must keep such an OBR with its ORC. EHC_E12 has the same bug with a CTD followed by an OBR. The StartOfStructure comment on the request structure also needs updating. Tests should check for one patient result and one order holding the ORC, the OBR and both OBXs, one EHC request holding the CTD and its OBR, and that the ORU message round-trips through ToString while the EHC message's output ends with its request text.